When a teacher imports MIDI files as lessons into a topic in the classes editor, the lesson node appears, but the song package kept for it does not carry the song's metadata; the artist, for example, is missing. Lessons imported this way should keep the same song metadata as other songs, so that what the teacher sees and shares is correct.

At present, SaveSongPackageInMachine creates the package and passes the whole Content to InitializeSongPackageMetaData. Artist and the other song fields probably come from the content's table data, so this call likely leaves them unset, and the package saved for the lesson loses the artist. The fix I prefer is to pass content.ContentTableData into that call, not to rework the method that takes a Content. GetSongPackagePath also needs a look: it joins persistentDataPath with "Contents" but does nothing to make sure that folder exists. On a clean machine, which is the normal case for tests, writing the package would fail. I'll have it create the folder before it builds the file path.

The test has to follow a teacher's real path. It creates a class, a module and a topic, selects the topic, writes a MIDI file and calls AddLessons on the ClassesEditor. It then drives the file dialog with that file. I'll clear MnkEditorFileDialog.ChangeBlockerState first, so that a blocker left from an earlier test can't get in the way. The test waits until one lesson node exists and all HTTP work has settled. Then it finds the teacher's lesson content in the store, opens its package and checks that the artist is "Asha". That is probably the music director the import sends.